The test classes' summary comments begin with "Job N" labels, such as "Job 2" on the data seeding tests. Those numbers point to a job list that readers of the tests cannot see. Each summary should describe only what its tests cover, so it reads clearly without that list.

In this file, DataSeedingTests and DataSeedingOffTests both have XML summaries that begin with "Job 2". The rest of each sentence already says what the class checks. One class covers sample data seeded per tenant through IDataSeeder with DataSeederPro:SampleSeeding set to "true". The other covers the default, where seeding is off and nothing is seeded. The job number adds nothing a reader can act on. It also ties the comments to an outside numbering that can drift. So I am dropping the prefix rather than explaining it, and I am lightly rewording the second summary so it still reads as a sentence ("With sample seeding left off…").

The same labels appear on the repository, options/configuration, comparer/pattern and calculation test classes, so those summaries get the same cleanup for consistency. I should probably still search the project for any other "Job" references in comments. Only comments change, so there is nothing new for a test to pin down. The existing tests should build and behave exactly as before.